When exam seats are assigned lab by lab, the process breaks as soon as the students run out before a lab's seats do. Depending on where that happens, it either fails with an index error on the student table or abandons the whole assignment routine, so whatever follows the seat filling never runs. A last lab that is only partly filled is a normal case. Assignment should fill the remaining seats it can, stop placing students cleanly, and let the rest of the routine finish.

In both places where a lab gets filled, the code registers the lab with insert_Test_Lab_Tbl and then loops i_3 from 0 to labshu, reading stud_dt.Rows[studindex] for course and stud_id on every pass. Nothing in the loop condition checks studindex against stud_dt.Rows.Count. If a lab has more seats than there are students left, that row access throws. Inside the loop there is also a branch that shows msgbox, sleeps 30 ms, hides it, and then returns. That return exits the entire method rather than just the seat loop, so any work after the lab loops is skipped.

I'll add studindex < stud_dt.Rows.Count to the loop condition in both the first-lab block and the per-lab block that iterates ddd rows, so a lab stops taking students once the table is exhausted. I'll also turn the return in that msgbox branch into a break, so only the current seat loop ends and the method keeps going. I still need to check what that branch actually tests and confirm that break leaves the i_3 loop and not some inner construct. I'm not adding a bounds check at every row access, because a single guard in the loop header covers every read in the body.

Tests should cover a student count that is an exact multiple of labshu, one that leaves the last lab partly filled, and fewer students than one lab holds. None of these should throw, every student should be seated exactly once, and the code after the lab loops should still run.